Exporting a wide tabular report as a series of image slices is unreliable. It can crash when the printer settings give no page media size. After the first slice, slices can come out with the wrong columns or fail with an index error, and each slice leaks the previous description stream. Separately, closing the preview during a refresh does not behave properly, because the close handling is never wired up by the preview itself. Slicing should work from the first slice to the last with the right columns, and the preview should survive refreshes and clean up when it finally closes.

The slice export reads the paper width from `printerSettings.PrintTicket`. It takes `PageMediaSize.Width` for portrait or reverse portrait and `PageMediaSize.Height` otherwise. When the ticket carries no media size, those dereferences throw before any slice is made. I'll keep the orientation logic as it is, but read it from a local ticket. If that ticket's `PageMediaSize` is null, I'll fall back to the default print queue's `UserPrintTicket`. Replacing the ticket wholesale, rather than patching only the size, keeps the orientation and the media size from the same source. Orientation comes from that ticket as well.

The column trimming is the deeper bug. Before exporting a slice, the loop runs `j` from `listColumnReportDescription.Count - 1` down to `i` and calls `RemoveAt(j)` on `TabularReportDescription.Columns`. Those are indices into the original full list. After the first slice, the description has been shifted: the exported columns were removed and the rest added back. So its count and positions no longer match the original list, and `RemoveAt(j)` can hit the wrong column or go out of range. The number of removals is still right. I'll keep the loop bounds for the count, but always remove the current last column.

After a slice is exported, the reset loop removes indices `i - 1` down to `0`. That only strips a prefix sized by the original index, which again assumes the description still mirrors the original list. I'll clear every column from `Columns.Count - 1` down to 0. The code that follows then re-adds the remaining original columns, so the next slice starts at column `i`. I still need to confirm that this re-adding takes everything from `i` onward and not only part of it. Otherwise a full clear would lose columns.

Before each slice, `_ifmStream` is set to null so that `CreateIFM` rebuilds it, but the old stream is never disposed. I'll dispose it when it isn't null, in both places: the per-slice path and the final-slice path. `RequestBehavior_NeedReport` reads `_ifmStream` during rendering. I should check that rendering of the previous slice has finished before this point, which it probably has, since export runs synchronously inside the loop.

`CreateIFM` and `CreateDataStream` use the `_tabularReportDescription` field, while the slicing code changes `TabularReportDescription`. If the property can return something other than the field, for example through an override or lazy creation, the rebuilt stream would ignore the sliced columns. Routing both through the property makes the rebuilt IFM reflect what the slicing loop just changed.

In `Show`, `Show_HosterClosed` unsubscribes from `HosterClosed`, but `Show` never subscribes it on the render it creates. I'll subscribe right after applying the render settings. The handler currently unsubscribes even when `RefreshPreviewExecuting` is true. After a refresh the reopened preview then gets no close handling, and the template streams are never disposed. I'll move the unsubscribe inside the non-refresh branch, next to the stream disposal. Tests should cover several things. A ticket with a null media size should export using the default queue's size. A report wide enough for three or more slices should give each file exactly its expected columns with no exception. Each superseded IFM stream should be disposed. A refresh followed by a close should dispose the high-page and low-page streams exactly once.